In the 2D scan result text, the row that shows the unused error correction value is labelled "Symbolcontrast". This can give two rows with the same label and misleads anyone reading the report. The row should carry its own correct, translatable label, "Unused Error Correction".

The block guarded by scanResult2d.Uec not being null and its GradeStr not being null takes its unit string and data from Uec. Its label comes from Localizator.Translate with the "SymbolResult.Text.Symbolcontrast" key and the "Symbolcontrast" fallback. The existing comment admits the label is reused. Since the row is not restricted to DPM or non-DPM, it can sit next to a real symbol contrast row under an identical caption, and the user cannot tell which value is which.

The fix is to give this row its own localisation key, "SymbolResult.Text.UnUsedErrorCorrection", with "Unused Error Correction" as the fallback. I will also update the inline and explanatory comments. The formatting, null checks and unit handling stay as they are. The language resources probably need the new key added. Until then the English fallback shows. A test should check that a result with Uec set produces a line labelled "Unused Error Correction:" and that the symbol contrast label appears only for the real contrast row.